The player's options (network mode, language, music, sound, and how moves are confirmed) have no test proving they start at the right defaults or survive a restart. Add coverage showing a fresh install starts online, in Chinese, with music on, and that every changed option is still there after reloading.

The data tests already exercise saving and reloading through a reload() helper, which probably drops the in-memory state and re-reads the stored prefs. OptionData is read from PlayerPrefs by InitFromPlayerPrefs, and other code depends on it: LocalTextManager picks the Chinese or English column from GetLanguageType, and SoundEffectManager plays only when GetSoundSwitch is on. A wrong default or an option lost on restart would quietly change the language or sound the player gets, so I want both pinned in one test.

The test builds options from a clean store and checks the defaults: Online, Chinese, music on. I only assert the defaults I am sure of, not the sound switch or operation type. Then it sets every option away from its default (Offline, English, music off, sound off, DoubleCheck confirmation), reloads, builds a new OptionData, and compares all five at once as a tuple, so a single failure shows the whole state.